When an update started from the select-app dialog fails, for example because the runtime bundle or the update URL cannot be found, the failure is silently swallowed. The Update menu item just disappears and nobody learns that anything went wrong. A failed update should be reported like other errors. The item should still be hidden afterwards, and closing the dialog when nothing changed should not prompt the user.

In SelectAppForm the update handler awaits WineUpdater.UpdateAsync followed by a ContinueWith on the UI scheduler that only sets updateToolStripMenuItem.Visible to false. The continuation ignores its antecedent task, so the awaited task is the continuation, and it always completes successfully. An exception from UpdateAsync never reaches the catch (Exception ex) below, and the "Update failed" reporting there never runs. I keep the continuation because hiding the item has to happen on the UI thread in both the success and failure cases. Inside it I call t.GetAwaiter().GetResult() after hiding the item, which rethrows the original exception rather than an AggregateException. Moving the hide into a finally would also work, but the continuation already marshals to the UI context, so this is the smaller change. The comment needs updating to say that a failure is rethrown to the catch.

The test points PELRIVIA_RUNTIMEBUNDLEDIR and the updateUrl at nonexistent paths and captures Console.Out. It makes the item visible and clicks it. Once the item is hidden it waits one more tick, so the failure has its turn, then closes the form. It then asserts that the output contains "Update failed". The test restores the environment variable and the console in a finally.